The product catalog grid no longer builds against the shared contracts. The product kinds, the stock filter values and the product query's parameter names have all been renamed there, and the grid still uses the old ones. A reference to the POS formatting helpers also no longer resolves from this page. Catalog management should compile again and behave exactly as before: the kind and stock filters, the expandable variant templates with their per-template variant queries, the stock and value columns, the chips, and the warehouse-scoped KPI figures. None of the labels users see should change.

The Products component builds its grid by hand with render fragments and queries the catalog through ProductQuery using named arguments. Today it uses ProductType.Variant to mean a template with variants, ProductType.Simple and ProductType.Combo for the other kinds, and StockFilter.Low for the "at or below minimum" option. Its query arguments are named Warehouse, TemplateId, Category, Brand, Lots, Serials, TracksStock, OnScale and Descending. The contracts now call these VariantTemplate, Standard and Kit, BelowMin, and WarehouseId, ParentId, CategoryId, BrandId, TracksLots, TracksSerials, TrackStock, OnLabelScale and SortDesc. VariantMatrixEditor is being moved to ProductType.VariantTemplate as well, so the whole UI has to settle on the same names.

This is a renaming, not a change in behaviour. Each old identifier maps to exactly one new one, and the private fields that feed them (_warehouse, _category, _brand, _lots, _serials, _track, _onScale, _kind, _stock) stay as they are. Because every ProductQuery argument is passed by name, any name I miss fails the build and cannot silently bind to the wrong parameter. That is reassuring. Still, I need to pair each pair carefully. TrackStock and TracksLots use different verb forms, and in the variant expansion the template id now goes to ParentId.

The kind checks are spread across the page. They set _anyTemplate, pick the open templates in the expansion step, draw the toggle and the variant count in the name cell, and in the stock cell decide both the dash and whether the kardex link appears. The chip cell checks the kind too. Each of these has to move to VariantTemplate, or to Kit for the chip, with the comparisons kept as they are: == in the name cell and the expansion, != in the stock cell. If I flip one, templates would lose their stock figure or gain a kardex link. The filter options keep their Spanish labels, "Producto simple", "Combo", "Con variantes" and "En o bajo el mínimo". Only the enum values behind them change, so users see nothing different.

The calls to Pos.PosState.Qty and Pos.PosState.Money no longer resolve as written. Probably something named Pos that is closer in scope now shadows the UI namespace. I could add a using alias, but qualifying the calls as UI.Pos.PosState is explicit, stays local to the five call sites (the KPI units and value, the money cell, and the stock quantity and stock value), and leaves the file's imports alone. Formatting behaviour stays the same. The fallback for stock value is still Math.Max(p.Stock, 0) * p.Cost when StockValue is null.

Other places that switch on ProductType or StockFilter probably need the same treatment, such as the product dialog, POS screens and any export code. The compiler will find them, but I should still look for string or serialized uses of the old names that the compiler cannot catch. The server side has to accept the new query parameter names too. That belongs to the contracts work, but it is worth confirming.

A test should pin down four things. Choosing "Con variantes" sends Kind = VariantTemplate. Opening a template issues a query with ParentId set to the template's id, the same status and warehouse, and Take 50. Only VariantTemplate rows get the toggle and the variant count, and they never get a kardex link. A non-tracking Standard product shows the dash. It is also worth checking that the "Combo" chip appears only for Kit products and that the stock filter's third option sends BelowMin.